When a shuttle bus loading trip is cancelled because no passengers boarded, the bus is left marked as loading and can keep its doors open. A later remote-boarding completion check can also fail when the bus has no commercial flight. Both paths should leave the bus clean.

In the loading coroutine, when onboardPersonReferenceIDs is empty, the bus calls cancellationAction(true, "no pax boarded") and breaks out. It does not reset vehicleModel.isLoading and does not close the doors, so the vehicle can stay marked as loading with its doors open after the cancellation. I'll clear isLoading first. If doorsOpen is set, I'll yield on the existing CloseDoors coroutine, passing the same alternative-entry flag derived from currentTransitStructure, with a null guard. Only then do I invoke the cancellation. That way the cleanup finishes before whatever the cancellation handler triggers next, rather than closing the doors afterwards in parallel.

Separately, after the five-second wait, the remote-boarding completion check reads CommercialFlight's passenger counts directly. CommercialFlight is probably able to be null there, for example if the flight is unassigned during the wait, so I'll add a null check and skip the completion update in that case. A test should cancel with zero boarded passengers and then assert that isLoading is false and the doors are closed. It should also run the completion path with a null CommercialFlight and confirm no exception is thrown.